In the podcast settings dialog, a retry count or retry wait that isn't a whole number is silently ignored when I press Done. Either both values keep their old settings, or the new count is kept while the wait is not, and the dialog closes with no word to the user. The dialog should reject bad input with a clear message and stay open, and it should never take over only half of the retry settings.

Today mnuDone_Click copies the checkboxes and text fields into _config. It then parses txtRetry and txtRetryWait inside one try whose catch is empty, saves the config, and the form closes. If the count fails to parse, neither retry value changes. If only the wait fails, the new count has already been assigned. In both cases the user gets no message. Moving the empty catch around would not fix this. The real problem is that parsing happens after the assignments have begun and mixes validation with committing.

So I'll parse both values into locals before touching _config. On failure I'll show Helper.ErrorMsg with a localized text via Helper.GetText ("PodcastSetting_msgRetryNumbers", with an English fallback) and return early. That keeps the dialog open and leaves _config untouched, including the checkbox and player fields, and SaveConfigToFile is never reached. On success the locals are assigned after the other fields, as before. The new text key probably needs adding to the language resources, and that still needs a look. A test should cover three cases: a non-numeric count, a valid count with a non-numeric wait, and an empty field. In each, the message should appear and no config value, retry or otherwise, should change or be saved.